The episode test that checks the order of executed commands after the door sound and scene change never checks that the calm music is started. A missing or misplaced music command would go unnoticed. The test should confirm that setMusic calm runs at its expected point in the sequence.

Right now the AssertInOrder call on host.Output checks a chain of markers: playSound door, setScene lighthouse_night, the lighthouse_night background image path, setBgColor #203040, setAlias Tom tom_young, Tom's happy1 image, dealWithIt, and setMainActorTom. After that, the end-state check expects "audio Dialogue: calm paused", so calm music has to be set somewhere. But the ordering assertion never names the setMusic command. A script that set the music at the wrong point, or reached that state some other way, would still pass.

I'll add "Execute: setMusic calm" to the ordered list, right after the background image line and before setBgColor. That is probably where the script issues it, but I need to check that against the episode script. Adding a separate Assert.Contains would only prove the command ran, not where, so the ordered list is the better place. The earlier "stop music" assertion on host.Screen stays as it is. No production code changes.